The app only builds for Android. This slider control, like several pages, calls Android view and window APIs without any platform guard, so compiling for another target fails. I want the project to build on other platforms as well. On every platform, dragging the slider thumb inside a ScrollView must keep moving the thumb and must not scroll the page. When the finger lifts, the page should scroll normally again. Android behaviour must stay as it is today.

The slider imports Android.Views at file level. In its move handler it casts Handler.PlatformView to Android.Views.View and calls RequestDisallowInterceptTouchEvent(true) on the view's parent. That stops a parent such as a ScrollView from taking over the gesture while the thumb is dragged. The touch-up handler, and the move branch taken when no drag is active, call the same method with false. None of this compiles for other targets. The shared project also imports Microsoft.Maui.Graphics.Platform and Microsoft.Maui.Platform next to Microsoft.Maui.Graphics, so the name IImage can become ambiguous once other platforms build. An alias to Microsoft.Maui.Graphics.IImage settles that. Other files need the same treatment: the SetFlags calls on Platform.CurrentActivity.Window, the Android and Java.Interop usings, and some type aliases.

I can't just wrap the Android calls in #if ANDROID and stop there. The scroll-stealing problem would come back on the other platforms, and they have no simple parent-intercept equivalent. The control already holds a reference, _slv, which is probably the enclosing ScrollView. EqList in GarnoNo handles this by setting the ScrollView's Orientation to Neither while dragging. I'll do the same in a small holdScroll helper. It saves the previous orientation in a nullable field and restores it on release.

The helper has to be idempotent, because move events repeat on every frame. It returns early when the requested state matches the current one, which is tracked by whether a saved orientation exists. It also does nothing when _slv is null. The else branch in the move handler releases only on Android. Elsewhere the release happens in TouchUpEx.

A test should check three things. Holding and moving the thumb inside a ScrollView on a non-Android target does not scroll the page. Lifting the finger restores the original orientation, even after many move events. Android behaviour is unchanged.